When the server refuses a shop purchase, for example because the player lacks diamonds, the app still shows "Transaction successfull!!" and refreshes credits as if the purchase went through. Players are told something false. Only a confirmed purchase should be reported as done.

The shop view model calls WebServiceCall.CreateGameTable for PurchaseItem, PurchaseDiamondsDetails, SubmitVIPPrivilege and SendVIPCardToPlayer. It deserializes the reply into Result and treats any non-null Result as success. A refusal still deserializes to something non-null, so the app sends CREDITINFO, shows the success toast, and in the VIP-send case also sends REFRESHDATA. I want to tighten all four checks so that only a reply whose Result.ToString() is "1" counts as success. That probably matches what the service returns on success, but I should confirm it. Catching exceptions would not help, because the refusal comes back as an ordinary reply.

For the test, I set user.Diamonds to 0, open ShopPage, wait for ShopChipList to have 2 rows, pick row 0 and tap ImgConfirm. The output must not contain "Transaction successfull!!". It should still contain GoldItem, meaning the page stays usable. user.Chips must remain 10000.